The Fibonacci routine in MyType uses a loop counter named `n2`. The name says nothing about its job, which is to index into `v1` and walk from 3 up to `position`. Anyone reading the while loop or its comments has to work out that `n2` is the array index and not a second number in the sequence. Please give the counter a name that says what it does, and keep the comments in line with it. Program behaviour must not change.

In the else branch, the counter starts as a deep clone of 3. `v1` gets 1 at indices 1 and 2. The loop then runs while the counter is not greater than `position`. On each pass it stores the sum of the entries at counter-1 and counter-2 into the entry at the counter, then adds 1 to the counter. So the variable is only ever a position in `v1`. The name `n2` hides that, and it invites confusion with the Fibonacci values themselves. The comments also say "n2-1", "n2-2" and "n2 <= position", so they carry the same unclear name.

I'm renaming it to `index`. That matches what it does, and it reads naturally next to `position` and the `Get_Value`/`Set_Value` calls. The declaration, the assignment of 3, the loop condition, both `Osubtract__2` calls, the `Set_Value` call, the increment and the two comments all have to change together. If I miss one occurrence, the file won't compile, or a comment will point at a name that no longer exists. Before settling on `index`, I need to check it doesn't clash with another local or member in this method. Since it's a plain local in Java-style code, it probably doesn't. Nothing else in the method refers to the counter, and no other file depends on the name, so the change stays inside this method.

Behaviour should be identical, so the existing expectations still apply. A test can pin this down: position below 3 still prints 1 from the first branch, and position 5 still fills entries 3 to 5 with 2, 3, 5, as the comment says.